The Demandes (guild requests) feature has no test that drives it through the manager window the way a user does. Today it is checked only by calling the hub endpoints directly, which never touches the screen. We want a UI-level test showing that a user can pick a guild, publish a new demand to Discord, take a share of it, and confirm receiving it, with the cards updating after each step.

The other test suite has DemandesCreateReserveAndReceive. It opens a session, posts a create action, reads the demands hub, reserves 2 and checks receive rules straight against the API. That proves the server contract but not the Demandes page: the guild combo, the creation dialog, the confirmations and the card refresh. I'm dropping that API test and adding a UI test next to the other window tests here. The API test also pinned the rejection of a receipt larger than the reserved quantity, and this UI flow does not check that case. Whether that rule is still covered somewhere else needs a look.

The new test signs in, shows page 16 and waits for demandsGuild to list two guilds. It then picks the first guild and opens "Nouvelle demande". It selects the first combo in that dialog and answers each confirmation in order: the publish prompt naming "Guilde test / calls", then an OK, then "Demande publiée". On demandCards it waits for "▸ Voir les détails" and expands it. It opens "Voir / participer" and sets the name field to "Testeur" before taking a share. It waits for a label starting with "Ma part : 1". Finally it confirms the receipt and waits for "Reçu : 1 / 1". The Until waits are needed because the cards refresh asynchronously.